Under Mono, clones of vocabulary objects do not report their source's hash code whenever the source's own hash is negative. Clones then land in different hash buckets than their originals, so lookups in dictionaries and sets fail. Clones should always share their source's hash, whatever its sign.

Each vocabulary class keeps a private HashCode field that starts at -1. When an object is cloned, the field probably receives the source's hash. GetHashCode returns that stored value, but it falls back to base.GetHashCode() whenever the field is below zero. That assumes real object hashes are never negative. The assumption may hold on .NET but not on Mono, where the default hash can be negative. A clone of such a source is then treated as "not a clone" and returns its own identity hash, so it no longer matches its original in hash-based collections.

The fix is to treat only the exact sentinel -1 as "not a clone" and to return any other stored value as-is, including negative ones. I update the summary comment to say this. The same sign test is repeated in every vocabulary class's override, so each one needs the same change, or the classes will behave inconsistently. A source whose real hash is exactly -1 would still be taken for the sentinel, and that case probably needs a separate look. A test should check that a clone of an object with a negative stored hash returns that exact value, and that an object whose field is still -1 returns its base hash.